The code that logs duplicate imported beams and the beam-comparison helper both use opaque local names. The rounding precision for the logged coordinates sits in a variable called `num`. `AreTwoBeamsIdentical` takes parameters named `b1` and `b2` and repeats them through a long chain of nested checks. Anyone reading or maintaining this code has to work out what each name stands for. I want these names to describe their roles, so the logging and comparison logic reads at a glance. Behaviour, the log text and the public method signature's types must not change.

In the duplicate-detection branch, the code reads `optDecimalNumber` into `strDecimal`. It keeps an int that defaults to 2 and overwrites it with `int.Parse(strDecimal)` when the string is not empty. That int is then passed as the digits argument to `Math.Round` for the X, Y and Z of `beam.StartPoint` in the log line written through the `StreamWriter`. The variable is called `num`, which says nothing. A nearby comment explains that it is the number of decimals for the log, but the name itself should carry that meaning. I'll rename it `decimalPlaces`. That covers the declaration, the parse assignment and the three `Math.Round` calls, and nothing else in that block refers to it.

`AreTwoBeamsIdentical(Beam b1, Beam b2)` first compares the start points and then the end points using `Distance.PointToPoint(...).EQ(0)`. After that it requires the profile strings to be equal. It then walks a ladder of nested ifs over `Position.Depth`, `Plane` and `Rotation` (exact equality), the three position offsets (`EQ`), and the start and end point offsets Dx, Dy and Dz (`EQ`). It returns true only at the innermost level. With `b1`/`b2` repeated about thirty times, the symmetry is hard to scan. I'll rename the parameters to `firstBeam` and `secondBeam`.

I considered restructuring too: flattening the ladder into a single boolean expression, or pulling out a helper to compare offsets. The current shape suggests that, but it would mix a behavioural-risk refactor into what should be a pure readability change. Keeping the nesting exactly as it is lets me review the change for correctness just by confirming that every `b1` maps to `firstBeam` and every `b2` to `secondBeam`. The order of comparison also stays the same. That matters because exact equality on the enums is mixed with tolerance-based `EQ` on the doubles, and swapping an operand would be harmless here, but I don't want to invite that kind of edit. I'll leave the indentation and the brace-less nesting as they are.

The edge cases are about not altering semantics. The `strDecimal != ""` check and the default of 2 stay. `int.Parse` still throws on non-numeric input, as it does now; that is out of scope. The log message text, including its spacing quirks like "X =" versus " Y = ", must stay byte-for-byte identical, because something downstream may parse these logs. Only the variable inside the round calls changes.

Parameter names are part of a public method's surface in C#, because callers can use named arguments. So I still need to search the project for calls like `AreTwoBeamsIdentical(b1: ...)`. Positional calls are unaffected. The XML doc comment above the method talks about points, offsets and enums without naming the parameters, so it probably needs no edit. I should check whether there are `<param>` tags elsewhere in that summary block.

For tests, there should be a comparison check showing that two beams with identical geometry, profile and position return true. Changing any single field should make it return false. One case for an enum and one for an offset value are enough to pin down that the renamed operands still line up. For the log, a duplicate import with an empty decimal option should produce coordinates rounded to 2 places, and an explicit option such as "3" should round to 3. That confirms `decimalPlaces` is wired through to all three coordinates.